The connection-state classes trigger the manager's callbacks (state changes, queued states, reconnecting flag, room code, device role, selected device) with plain method-call syntax. Those callbacks are moving to a type that needs its invocation spelled out explicitly, so every state, including the PUN unexpected-disconnect state, must trigger them that way without changing when or in what order anything happens.

Right now the PUN unexpected-disconnect state calls OnSetReconnecting(true) and then either OnChangeState(_manager.inLobbyState) when PhotonNetwork.InRoom holds, or takes the rejoin path. Its JoinGameLobby calls OnSetQueuedState(_manager.connectingToLobbyState) and then OnChangeState(_manager.deactivatingState). The same pattern appears in the base unexpected-disconnect, matchmaking, connecting, reconstructing, lobby and active states. Once the callback declarations change type, probably in the base state class, direct calls like these will no longer compile. So I am switching each one to an explicit .Invoke(...) with the same argument, in every state.

I am not adding null checks or ?.Invoke. A missing listener would fail the same way a direct call does today, and quietly skipping it would hide a wiring bug. The ordering has to stay exactly as it is, because the comments depend on it: the reconnecting flag is set before matchmaking, the queued state before the change to deactivating, and the room code before the lobby state reads it. OnLobbyJoined and OnLobbyCreated keep their current calls, since they don't belong to this group of callbacks. A test should check that JoinGameLobby from this state queues connectingToLobbyState and then moves to deactivatingState, and that an in-room disconnect sets reconnecting before returning to inLobbyState.